In the main-game tests, two pet tests open with the same setup, copied word for word. Each one enters the mode with the first pet in the game data owned at level 1 and equipped in its slot, then picks out the pet actor that has data. If the way a pet gets equipped changes, both copies have to be fixed by hand, and they can drift apart. I want that setup written once and shared by both tests, with no change to what either test checks.

Two tests in MainGameTests build the same pet setup inline. One checks pet attacks through FLastAttackedTime, and the other puts the pet level with the player at 1 HP. Each passes a lambda to EnterMainGame that takes the first key of GameData.Instance.Pets, sets its level to 1 through User.Instance.SetPetLevel, and writes its id into EquippedPetArray at the index of the pet's type. Each then selects App.view.PetActor.Single(p => p.Data != null). This lives next to helpers that already exist, such as EnterMainGame and MonsterInRange, which play on to a state and return the view of interest. The obvious fit is a protected helper in the same style that enters the mode with the pet and returns its MainGamePetView. I prefer this to a helper that only builds the lambda, because the two tests also share the Single lookup, and returning the view keeps each call site to one line.

Behaviour must stay the same. The lambda stays exactly as it is, and the lookup keeps Single, so the helper still fails loudly if no pet view has data or if more than one does. The Isolated() guard stays in each test and outside the helper, since that is how the other tests read. No new test is needed. Both existing tests should pass unchanged, which shows the helper sets up the same state they relied on.